Several import-option migration steps take their JSON key names from the `ImportConfiguration` type. The options model now keeps `ImportFormat` and `MergeOptions` on `ImportOptionsBase` and `ParserOptions` on `ImportOptions`. The migrations should refer to those types and still read the same keys, so saved configurations keep upgrading as before.

This step's `DoMigration` reads the `ImportFormat` value with `nameof(ImportConfiguration.ImportFormat)`. `MigrateDmoFragment` finds the parser options with `nameof(ImportConfiguration.ParserOptions)`. Some of the sibling steps do the same thing. The options model is being reorganised so that `ImportFormat` and `MergeOptions` live on `ImportOptionsBase` and `ParserOptions` lives on `ImportOptions`. Pointing `nameof` at `ImportConfiguration` ties the migrations to the wrong type, and probably stops them compiling once that type no longer carries these members. I am keeping `nameof` rather than switching to string literals, so a future rename is still caught by the compiler.

The key point is that `nameof` yields only the final member name. The JSON keys stay "ImportFormat" and "ParserOptions", so older files are still recognised. I apply the same substitution wherever a migration step uses `ImportConfiguration` and leave the early-return guards untouched. A test should feed an older configuration with a string `ImportFormat` and a `ParserOptions` object. It should then check that the migrated JSON matches what the steps produced before.